Two problems in criteria evaluation. First, a yes/no or system-code-list criteria that has no stored value fails entries instead of passing them. Second, when a test uses evaluation rules, a ">" or "<" rule that matches but has no defect attached throws instead of failing the entry cleanly. Both should behave like the "=" case does: a criteria with no value passes, and a matching rule without a defect fails with defect ID 0 and no defect code.

In the processing code the criteria value goes through Convert.ToDecimal before it reaches EvaluateBoolAndSystemCodeListsCriteria, so a null value arrives as 0. An entry like 1001 is then compared against 0 and fails. The tolerance path needs the decimal, but the 2004/2002 branch does not, so I will pass criteriaEntity.Value straight through for those types and leave idealValue for the tolerance limits. This is narrower than changing the conversion itself. I also need to check that EvaluateBoolAndSystemCodeListsCriteria takes a nullable value and treats null as a pass. In the eval rules, the ">" and "<" branches read criteriaEvaluation.DefectID.DefectID directly, while "=" checks for null. I will use the same null-conditional with a fallback of 0. While I am here, the check for a ReferenceOnly flag on the test row uses Count == 1, but FillCriteriaEntity takes the first test row. It should be Count > 0 so both pick the same row.

For tests, I will extend the list-criteria test: turn off UseListDefects, clear Value, commit, and expect 1001 to pass. In the eval test I will give the "<" rule its own "LO" defect so the two rules differ, then add a ">" 10 rule with no defect. Evaluating 11 should give Failed, defect ID 0 and a null defect code.